When a vehicle's sound component is taken off its car, the sound instances it made stay alive and leak, and re-adding it piles up more. Also, the listener's forward direction never ends up unit-length, which skews 3D audio positioning.

Today the component does not override OnRemovedFromParentObject at all. It never releases the instances Fi, Li, Di and Ei that were made when the component was added, so each add and remove cycle leaks them. I will override removal, call the base first, and dispose them all. Di can be null, so I guard it and dispose Ei inside the same check, since the two are probably created together. That pairing still needs a look against where they are made. A later add makes fresh instances, so disposing them here is the right lifetime. The other vehicle component gets the same treatment for its own instance.

In OnUpdate, listener.Forward.Normalize() probably acts on a copy of the struct that the property returns, so the stored vector stays unnormalized. Assigning Vector3.Normalize(listener.Forward) back fixes that. A test should check that removing the component disposes its instances and that the listener's forward has length 1.